Varispeed enums carry several alias names for the same value, and callers mix them freely. The current-limit check in the frequency-inverter helper uses one set of names, while the other validator uses another. Each varispeed type should have exactly one name used everywhere, with current limits and scaling unchanged.

Today `VarispeedFrequencyInverter` keys `MaximumInputCurrent` by `VarispeedType.HHP`, `HHPIP` and `IP`, at 17.8, 26.7 and 44 A. Its conversion uses the 400/230·50/f scaling when the compressor's type equals `HHP`, and the 400/(4f+24) divisor otherwise. `VarispeedCurrentValidator` expresses the same table with `_04`, `_07` and `_11`. These are probably aliases for the same underlying values. The shared enums file is dropping all such "names the callers read" aliases, so `VarispeedType` is probably losing them too, and every reference must move to one canonical set. That set is `F1`, `F3` and `F4`. I'm not adding a mapping layer, because that would just reintroduce the aliases.

If the aliases share the old values, behaviour stays identical. I still need to check that `GetVarispeedTypeFromCompressorName` returns the canonical members. The comment here still refers to HHP in its wording. Other callers across the project that use removed aliases, such as `UnitSystem.Metric` and `OperatingMode.Default`, also need switching. A test should pin down the limits per type, the `F1`-only 230 V scaling, and the 4f+24 divisor for the other types.